When a chat message arrives from the gateway while the full chat page is open, the town's chat bar on the home screen probably does not update. Players returning to town then see a stale last message. The bar should show the newest pushed message too, formatted as "[Name][-]text", and tests should cover this.

Today the chat test only checks UIChatPage. A blank input shows the tip, and a pushed message becomes a single UIChatItemNormal row with the right content and player name. The brief chat bar is never touched. As far as I can tell, ChatCtrl is opened by UIHomePage around the ChatBrief prefab, and whether it hears the same push as the page still needs a look. I want to pin that down by building the bar the same way the home page does: an anchor object, the ChatBrief prefab added as a child, then ChatCtrl constructed and opened.

I extend the existing test rather than writing a new one, because the setup is the same and the point is that one push reaches both views. For the assertion I use EndsWith on bar.uii.m_chatContent.text. The bar may put a channel tag or colour prefix before the name, so only the "[Mira][-]Anyone for the mine?" tail is stable. The bar has to be opened before the page, as it is in town. That way it is already listening when the message arrives.